NetSuiteInvoiceClient creates its own HttpClient when none is passed, but nothing ever releases it, so callers have no way to clean up. Callers should be able to dispose the client, freeing an HttpClient it made itself while leaving any HttpClient they passed in usable and theirs to dispose.

Today NetSuiteInvoiceClient falls back to new HttpClient() when the caller passes none, and hands that same instance to the OAuth2TokenProvider. The class holds no dispose logic, so that internal HttpClient lives until it is collected. Callers who pass their own HttpClient, like the example that wires in a NetSuiteStub handler, may share it with other code. Disposing it blindly would break them. So I record whether httpClient was null at construction and make the class IDisposable, disposing only when it owns the instance. Passing an ownership flag through the constructor would widen the API for little gain. The constructor comment should say that a passed client stays the caller's to dispose.

The example program should switch to using var so it models the pattern. A test should pin both sides. After disposing an owning client, CheckConnectionAsync should throw ObjectDisposedException. A client built on a given HttpClient and then disposed should leave that HttpClient working for a second client's CheckConnectionAsync.